On the trend graph, the left-side axis titles are on the wrong panels. The pulse title sits beside the upper half, and the SpO2 title sits beside the lower half. Each title should sit next to the band it names, so that readers do not misread SpO2 as pulse or pulse as SpO2.

In the drawing routine, the pulse title block (m_YPulseTitle and m_YPulseTitle2) takes its vertical anchor iPoint from m_TopMargin + m_Height/2 − m_Height/4. That places it in the upper band. The SpO2 block then resets iPoint to m_Height + 7 + m_Height/2 − m_Height/4, which places it in the lower band. The plotting probably puts SpO2 on top and pulse below, so the labels are crossed. The simplest fix is to swap the two anchor expressions. I am not adding a new layout calculation. Both formulas already match the band geometry. Only the assignment to each title is wrong.

Each title is horizontally centred in LeftMargin from its own MeasureString result. The second-line offsets are computed from iPoint, so they move with their title and need no separate change. Swapping the order in which the two blocks draw would not work, because each block sets its own iPoint before it draws. A pixel test would be brittle. A visual check that the SpO2 title sits beside the upper band and the pulse title beside the lower band is the practical check.